The host's commands each decide on their own which scene objects count as active. Click and the button list in Show take one set, while Show's text listing filters that set again by active-in-hierarchy. The rule for what is visible and pressable should live in one place, so these commands always agree and other parts of the tooling can use the same rule. Click numbering, the text listing and the button list should all keep working as they do now.

Right now Host has its own private walk. Active() flattens Engine.Roots through Tree. Tree stops at any object whose activeSelf is false, so it skips that object's whole subtree, and otherwise yields parent before children, depth-first. Click picks the n-th matching Button from that sequence. Show uses it twice: the text loop adds a further activeInHierarchy filter, and the interactable button list does not. That extra filter is the inconsistency. If a root handed back by Engine.Roots sits under an inactive parent, the text listing drops it but Click and the button list still include it. Traversal is really an engine concern, so I want it in one place.

I'll move the walk into Engine as an ActiveObjects() method and have all three call sites use it. I'll drop Active and Tree from Host, along with the separate activeInHierarchy filter in Show. That means the new method must return exactly the objects that are active in the hierarchy, so Show's output doesn't widen. Keeping the filter only in Show would just keep the drift alive. Before I finish, I still need to check what Engine.Roots actually contains and whether anything else in the project walked roots its own way and should switch to the shared method.

Order matters. Click resolves "the n-th button named X" by position in the sequence, so ActiveObjects has to keep the same parent-first, depth-first order and the same root order. Otherwise existing scripts would press a different button. Tests should check three things. Objects under an inactive parent are missing from Click, the text listing and the button list alike. Click with n greater than 1 picks the same instance it did before. Show's text lines and button line come out unchanged for an ordinary scene.